The gallery code misbehaves in two ways. When a gallery is opened before its tags are cached, the deferred update stays attached, so every later tag refresh re-runs it, and handlers pile up with each empty-tag call. Separately, loading an image whose file is already cached can still fail when its id is missing from the current gallery. The gallery update should fire once per request, and cached images should load whatever gallery is current.

In UpdateGallery, when galleryTags is empty, I subscribe an anonymous delegate to galleryTagsUpdated that calls UpdateGallery again, then call UpdateGalleryTags. Nothing ever unsubscribes it. Every later tag refresh re-runs that old gallery update. If the tags come back empty, the re-entrant call hits the empty branch again and subscribes yet another handler. I want the handler to be one-shot. An anonymous delegate can't remove itself, so I keep it in a local Action, declared as null first so the lambda can refer to it. The handler unsubscribes itself first, and it only recurses when galleryTags.Count is greater than 0. That way an empty tag response ends the update instead of looping or stacking handlers. Clearing galleryDescription at the top still happens on that path.

In the image download method, imageUrl(imageId, isThumb) is computed before the File.Exists check on imagePathFinal. The comment there notes that an id missing from the current gallery throws even when the file is already cached. Moving the url computation below the cache check lets a cached file complete right away. Downloads still need the url, so it has to sit before the duplicate-callback and download logic. Tests should cover three cases: a deferred gallery update fires exactly once, and the handler is gone afterward; empty tags leave no handlers behind; a cached image completes even when its id is not in the current gallery.